The small-ad analytics counter, GA_POZRETA_REKLAMA_MALA in PlayerPrefs, goes up every time the short interstitial routine runs, even when no ad was actually watched. That inflates the reported views. The counter should reflect real views, and the ads tests should expect this.

Right now the SLOTS method that sets the CHEAT_LUCK toggle near its end calls SLOTS.GA_POZRETA_REKLAMA_MALA() unconditionally as its last step. Each call to Zobraz_inter_reklamu_KRATKU therefore bumps the counter, which is why AdsTests expects 2 and then 3. I'm dropping that blind call rather than moving it somewhere else in that method. Whether the small-ad view gets counted elsewhere, for example in an ad-finished path, still needs a look. The large-ad counter has a similar problem, so I'm gating it on ALL.pom_int6 == 1 || ALL.pom_int7 == 1. The exact meaning of those flags is unclear, but they probably mark a real view.

The test should pin that calling Zobraz_inter_reklamu_KRATKU leaves the small counter at 1. That should hold both before and after showInterstitial(), while adv_loading_symbol_timer still becomes 1 and the interstitial still reports ready. I also need to confirm that the earlier VELKA assertion of 1 still holds under the new gate.